The animation and GUI scripts are cluttered with explicit casts and runtime helper calls that add nothing and make the code hard to read. They should be plain, idiomatic C#, and the behaviour must stay exactly the same, so future edits stay simple.

In SuperIconAni the casts are pure noise. Start computes _updateTime as 1f divided by a float-cast _framePerSec. Update sets the texture's y offset from a float-cast _currentFrame times 0.2f. Reset waits on WaitForSeconds with 2 cast to float. In each case one operand is already a float literal, or the parameter takes a float, so C# promotes the value anyway. Dropping the casts and writing 2f directly yields the same values. I want the rest of each expression left as it is, including the modulo-5 frame cycle and the texture offset write. I am not moving to an integer-based frame counter or reworking the timing, because the aim is readability with no change in behaviour.

The same cleanup runs through the sibling scripts. Where they pass object and go through RuntimeServices for equality, unboxing or string concatenation, they become typed int parameters and plain operators. The Sprite signature change probably needs a check of any SendMessage callers that pass these values. In ResizeScript, the division only stays floating-point if DefalutWidth and DefalutHeight are floats, which I should confirm. For this file, a test should check that 10 frames per second still gives a 0.1 s interval, that offsets run 0.2, 0.4, 0.6, 0.8 and back to 0, and that Reset still rests for 2 seconds.